The SQL string helpers only handle text values. Building an IN(...) list works for a collection of strings, and anything else has to be turned into text first. A date written by the date formatter also cannot be read back. Other code now needs to put numbers, dates, booleans and nulls straight into SQL: conditional deletes and updates that substitute field values into a condition. Each value has to come out as a correct literal whatever the machine's culture is, and IN lists should accept any element type.

Right now GenerationIN takes an IEnumerable<string>, wraps each value in apostrophes and doubles any embedded apostrophe. An empty list gives NULL. FormatSQLDateTime writes a date as yyyy-MM-dd HH:mm:ss.fff, but nothing parses that text back. The new conditional delete and update instructions build their SQL text by formatting field values into a condition string. They pass no parameters, so every value has to become a literal in the text. If a decimal is written with the current culture, the decimal separator can be a comma, and the SQL is then wrong.

I want one function, Litteral(object), that both the IN generator and those instructions use. Null or DBNull becomes NULL. A bool becomes true or false. A DateTime goes through FormatSQLDateTime inside apostrophes. A string is quoted with apostrophes doubled. Everything else goes through Convert.ToString with the invariant culture. DateTime has to be tested before the general fallback, or it would come out unquoted and in the invariant culture's date format. GenerationIN becomes a generic extension method over IEnumerable<T>. Existing calls that pass strings should probably still compile and still produce the same output. For reading dates back, FromSQLDateTime parses with the invariant culture, which accepts both the date-only and the date-time formats.

Tests should pin down a few things. An apostrophe inside a string must be doubled. Null and DBNull must give NULL. A decimal such as 1.5 must keep its dot under a French culture. A bool must give true or false. A DateTime must be quoted. An empty list must still give NULL. A formatted date must round-trip through FromSQLDateTime.